The statistics editor's attribute definitions for the minimum event value, minimum event volume and separation time look up numeric formatters under names that the shared formatter catalogue is renaming. These fields should keep resolving to the correct flow, volume and time formats, so users still see values formatted and unitized as they are today once the catalogue changes.

Right now the statistics component builds MinValueAttributeDefinition, MinEventVolumeAttributeDefinition and the "SeperationTime" definition by passing names from NumericFormatterLibrary.GetNumericFormatterName for StandardNumericFormatters.FlowG, Volume1G and Time1G. The StandardNumericFormatters entries are being consolidated under plainer names across the product. Other editors are moving over the same way, for example Decimals0Fmt to Decimals0, ManLength to Length, and UnrestrictedIntegerFormatter to BasicInt. So once the old members go away, this file will no longer compile. I will point these three at Flow, VolumeUnit and Time.

I am keeping the rest of each definition unchanged: the Unit.None, Unit.CubicFeet and Unit.Hours defaults, the validators, and the unit-changing behaviour. I am only renaming, not going back to choose a formatter again. The min event value formatter probably still gets swapped to match the chosen variable's unit at runtime, so it mostly matters as a starting point. I still need to check that Volume1G really matches VolumeUnit and Time1G matches Time, not some close variant. I also need to check that saved user formatter settings keyed by the old names carry over. A test should build these definitions and confirm that each formatter name resolves in the NumericPresentationManager to the intended flow, volume and time formatter.